Point, line, polyline, polygon and block feature sets appear in the scene but draw nothing: adding features to these sets has no visible effect in the graph. They should draw the same items the level-of-detail logic already picks, honouring each feature's hidden and deleted flags, the set's clipping, transform and blending, and the line styles and sizes users set. That means pixel widths for fixed-size lines and world-unit widths otherwise. Until this works, the vector overlay that users build on top of their data cannot be seen.

Today the near-feature paths of these sets are stubs. The line and point sets have an empty `Draw_`. The polyline set has an empty `DrawLodItemSubset`. The polygon set's `LodPrepare` returns false and its `LodPaint` does nothing. The base class's `LodDrawVeryFarFeatures` is also an empty virtual. So the LOD machinery fills `lodFeatureItems` and `lodFeatureItemsCount`, and nothing consumes them. The fix is to draw, but each set faces the same chores, and I want them written once in the base class.

The first chore is walking the items. Every subclass picks the near list when `lod` is set and all of `items` otherwise, then steps by the decimation factor. I'll put that choice in a `DrawItems(graph, step, draw)` overload, plus a lower-level `DrawItems(graph, count, step, list, draw)` for subclasses that already carry the count and list. A null list means the index itself. The walk skips features that are not `Visible` or are `Deleted`, and when `clip` is on it also skips those that `camera.IsVisible` rejects. It sets the device's World from the set's `worldTransform` matrix, or Identity when there is none, and puts Identity back afterwards. The per-item work is a callback taking the device and the feature, so point, line and polygon sets only supply their own geometry. I prefer that to copying the loop into each class.

Colour is the second shared concern. When blending is absent or disabled, a colour's alpha must not leak into the draw, so `Blend` returns the colour with alpha forced to 255 in that case and leaves it unchanged otherwise. Points, lines and polygon fills all go through it.

Lines carry the most detail. A closed outline gets one segment per point, wrapping to the first, but only with more than two points. Two points closed would just trace the same segment twice. Otherwise the count is length minus one, so a single point draws nothing. A fixed size is already in pixels. A world-unit size has to become pixels per segment. I project the segment midpoint, and the midpoint moved along the camera's right vector by the size, then take the screen distance with a floor of 1. If either projection fails, the width is 1. The right vector is read straight from the native camera at a byte offset; that is unclear and wants a check against the native layout. `LineStyleEnum` has to map onto `DashStyle` by value, Solid through DashDotDot, so I'll note that assumption where the cast sits. For later arc-shaped features, `ArcPoints` produces an elliptical arc rotated about Z in steps of at most 6°, with at least one step, and converts each point through `DataExtentsSettings.Local`.

The other sets need wiring on top of this. The line and point sets override `LodDrawFeatures` to pick the list and call `Draw_`. The polyline set does the same with `DrawLodItemSubset`. The polygon set's `LodPrepare` should report whether there is anything to paint, and its fill draws as an unlit fan from vertex 0, so a concave polygon fills as its fan. The block set has no line work and builds twelve triangles per box into a temporary triangle set instead.

Tests should pin down several behaviours. Only every step-th index is drawn, from the near list under LOD. Hidden, deleted and clipped-out items are skipped. World is Identity after drawing. Alpha is forced to 255 without blending. A closed triangle gives three segments, a closed pair gives one, and a single point gives none. An arc with a 90° sweep gives 15 steps, and a zero sweep still gives one. A world-size width never drops below one pixel.